Saving change-fee details fails or writes a bad row when a record has no tax code. Every other text field in the insert is turned into an empty string when it is null, but TaxCode is passed through as-is. A missing tax code should be stored as an empty string like its neighbours, so the whole change-fee list saves reliably.

Inside the insert loop for change-fee details, each field except TaxCode is bound to its command parameter through the changeFeeDetailValueholder pattern, which swaps null for string.Empty. Airlinename, AirlineCode, ChangeFeeType, RFIC, RFISC and Description all use it. @TaxCode is the one exception: changeFeeDetail.TaxCode goes straight into AddWithValue, and a comment even notes that it lacks the guard. With OleDb, a parameter whose value is null is probably treated as not supplied, which can make ExecuteNonQuery throw or shift values out of place. The service data that fills this list can plausibly contain entries with no tax code.

The fix is to give TaxCode the same null-to-empty guard as the other fields. I'm deliberately not switching to DBNull.Value, because the rest of the row stores empty strings, and the code that reads these rows back probably expects the same convention. I'll also drop the comment, since it no longer applies. A test should save a change-fee detail whose TaxCode is null, confirm the insert succeeds, and confirm the stored tax code reads back as an empty string. A second case should check that a non-null TaxCode is stored exactly as given.